The world map script carries misleading names and needless clutter. `timeToMove` and `cloudTimeToMove` read as durations, but they are speeds in units per second: the map camera moves at 125 and the clouds at 6. The wide-screen check wraps a plain comparison in a `? true : false` ternary. The menu and play buttons are fetched again with `GetComponent<UIButton>()` on every line. Level-number parsing goes through a throwaway variable. Please clean this up so the code says what it means, as in the similar naming fixes elsewhere in the project. Nothing the player sees may change.

The script drives the map's scrolling and the drifting clouds. The camera moves by `vectorToMove * timeToMove * Time.deltaTime`, and the particle camera moves at one twelfth of that for parallax. Each cloud moves right by `cloudTimeToMove * Random.Range(1, 3) * Time.deltaTime`. Because the value is multiplied by `deltaTime`, `timeToMove` is a rate of 125 units per second, and the existing comments already describe it that way. The name suggests the opposite, a time, so anyone tuning it would expect a larger number to mean slower movement. I am renaming it to `moveSpeed` and the cloud value to `cloudSpeed`. That fixes the mismatch and keeps the values 125f and 6f exactly as they are.

I could leave the names alone and add comments, but the comments already explain the rate, and the names still contradict them. Renaming removes the contradiction at every place the fields are used. Both fields are `protected`, so a subclass could read them by name. I still need to search the project for `timeToMove` and `cloudTimeToMove` before renaming. I also need to check whether either field is serialized, through `[SerializeField]` or an inspector setup. If it is, renaming would drop the stored value, and I would need `FormerlySerializedAs` or a check that the scene never overrode it. As far as I can tell, these are plain protected fields that start from their defaults.

The wide-screen test appears twice: once when the map starts and once every frame in the `case 100` branch. Both use `Screen.width > 1024 ? true : false`. That is the same as `Screen.width > 1024`, so I am simplifying both. The comparison stays strict, so a width of exactly 1024 still counts as narrow and still uses the doubled scroll limit of `limitToMove * 2f`.

For the buttons, the code calls `menuBtn.GetComponent<UIButton>()` three times just to set the delegate and the two sounds, and does the same for `playBtn`. These fields appear to be `UIButton` already, which I should confirm at their declarations. If so, the lookups do nothing except cost time, and they hide the fact that the field is the button itself. Calling `SetValueChangedDelegate`, `soundOnClick` and `soundOnOver` directly on the field does the same job. The existing null checks still cover those calls.

In the level click handler, `lvIndex` exists only to feed `int.Parse`. I am inlining it and keeping the "Level 1 => 1" comment next to the call. Parsing stays exactly as it is, including `Substring(8)` and the exception on a badly named object, so this cleanup does not change how a misnamed level object is handled.

Behaviour has to stay identical, so a test should fix these points: the map camera moves 125 units per second; the particle camera moves a twelfth of that; clouds move at 6 or 12 per second; a width of 1024 is treated as narrow and 1025 as wide; clicking the menu and play buttons still reaches `ClickButton` and plays the global button sound; and clicking a level object still sets `GlobalDefines.Instance.NowLevel` to the parsed number. After that, a project-wide search for the old field names confirms nothing else still depends on them.